Opening a publish folder in the main screen and removing records from it through the list's right-click menu has no end-to-end check. Nothing confirms that the listed rows carry their management number and attribute values, that the remove-from-publish entry is offered for a selected row, or that removal updates both the list and the stored publish contents. Renaming a publish folder from the settings screen should also finish without raising message E0062. These paths need guarding so that regressions in publishing show up.

The publish-folder tests already send records with Send and read the stored contents back with Published("PF000002"). The settings test renames a folder, checks that the store holds "改名", and checks that QP0007 was shown. None of these open the folder in the main screen. So nothing covers what the user sees in sprResult, or the remove-from-publish path in the list's context menu. Renaming is only checked for the message that should appear, not for the error E0062, which should not.

I plan to drive the screen through its own handlers, the way the other tests do. I send R000001 and R000002 to PF000002 and find the PF000002 node in Tree_Publish. I pass that node to Tree_System_NodeMouseClick, which probably serves both trees. Row 0 should then show KANRI_NO "A-001" and K02 "配置図（第2版）", the same attribute value the system-tree tests expect for R000001. Next I select row 0 and raise Menu_Opening on cMenu. I look up the menu item by its localized text, DmsLanguage.GetText(LabelId.MnuDelFromPublish), rather than by index. I check Available, not Visible, because the form may not be on screen during the test, and Visible would then read false.

After I call menuDelFromPublish_Click, the refresh may happen asynchronously. So I wait with Ui.Until until the sheet holds one row, then assert that only R000002 remains in PF000002. For the rename test, a single DoesNotContain("E0062") assertion is enough. Whether the production code needs fixes for either path still needs a look once these run.